The level/endless UI is chosen inside LevelUI's own prepare callback, so whether it is set up before other subscribers run depends on subscription order. The mode-specific UI should be configured reliably as part of game preparation. PrepareGame should not be callable from outside. The unused, never-filled bonus score field should be dropped.

Right now PrepareGame is public, resets state, and then fans out gamePrepare to every subscriber. LevelUI's gamePrepare reads GameController.c.isLevel and picks SetUI or SetEndless itself, so that setup happens only when LevelUI's turn in the subscriber list comes up. I'd rather the controller decide. It already holds isLevel and a levelUI reference, so it can call SetUI or SetEndless right before notifying subscribers. That guarantees the UI mode is set before any subscriber runs, and LevelUI's gamePrepare is left with just its zoom effects and best-score handling. Making PrepareGame private stops outside code from starting a preparation without going through the controller. Callers elsewhere still need a check, probably in files I'm also touching.

The public bonusScore field is never filled, because tile-hop bonuses aren't implemented. GetBonusScore will return 0 with a comment saying why. Anything that set bonusScore in the inspector or from code needs checking. A test should confirm that preparing in level mode calls SetUI, endless mode calls SetEndless, and that this happens before subscribers are notified.